The virtual sender handshaker never writes its log when the log path is a bare file name, so failed registrations leave no trace. The periodic handshake should also run whenever a registered service is known, whether started here or a newer one that was kept.

In SaveInfoToTxtFile the code calls Path.GetDirectoryName(LogFilePath) and creates that directory if it does not exist. For a bare file name that call returns an empty string, Directory.Exists on it is false, and Directory.CreateDirectory on an empty string throws. So no line is ever written. I'll compute the directory once and only create it when it is non-empty. For the handshake, at the end of the start routine I'll create _handshakeTimer with HandShakeWithVirtualSender, but only when _serverProcess is non-null. The timer fires at once and then every handshakeMinutePeriod minutes, and the start is logged.

Something else has to change too. The form's reconnect tick compares _reconnectTimes to MAX_RECONNECTSERVER_TIMES without ever incrementing it, so that timer probably never stops. A test should point ServerPath at a program that starts but never registers. It should drive the reconnect tick past the limit, check that timer_ReconnectServer ends disabled, and count the "注册失败!" lines in the log file.